The Cross script is full of magic values: layer 9 for the collision-ignore call, the 200 horizontal force scale and 1 upward multiplier in Throw, a score of 30 for breaking a window, and a hard-coded blood effect prefab path. These are easy to get out of sync with the rest of the game and hard to tune. Pull them from the shared game configuration instead, and tidy the small temporary locals in the collision handler. Gameplay behaviour must not change.

Right now Throw calls Physics.IgnoreLayerCollision(9, 9, true), then builds a local force of 1 and a y value of UpForce times that. It adds force with the x and z components of dir scaled by 200. HitWindow awards a literal 30 points, and AddBlood loads "Prefabs/effect/blood_effect" from a local string. OnCollisionEnter copies collison.transform into a throwaway local in each branch before passing it on. None of this is wrong, but the numbers are scattered and carry no names, so anyone tuning throw strength, layers or scoring has to hunt through this script.

GameData already serves as the shared home for values like NAMES and ROLENAMES, so the obvious fix is to refer to named values there: CROSSLAYER, CROSS_FORCE, CROSS_UP_FORCE, SCORE_HIT1 and EFFECT_BLOOD. I prefer that to serialized inspector fields on Cross, because these values are global and probably used by other scripts too. The refactor only keeps behaviour if GameData holds exactly 9, 200, 1, 30 and the same prefab path. I still need to check that each of these is defined there with those values and with compatible types. If CROSS_UP_FORCE were an int, the multiplication still works. The collision branches can pass collison.transform straight to HitFurniture, HitWindow and HitRole with no change in meaning.

There isn't much to test here. A play check should show the same thrown arc, window panes still falling with 30 points awarded, and the blood effect still appearing and being destroyed after a second. Crosses also need to keep passing through one another on their layer.